The floor-area lighting splat code in the lighting map is hard to follow because its locals have meaningless names. The value written into each texel is just `num`, and the two override configs compared to decide whether a connected area shares a provider are `item` and `item2`, once in the splat path and again in the clear path. Anyone tracing a wrong lighting value on a floor tile has to work out what these hold each time. Give them names that say what they are, and keep the lighting behaviour exactly as it is now.

Today SplatFloorArea computes a single integer as kMaxLightingEnvironmentsSupported plus an environment ID. The ID is normally the area's own config ID. It is the EnvironmentOverride's ID when the config's EnvironmentID equals the area's EnvironmentID and that ID is not -1. The comment gives the example of 16 and ID 5 producing 21. That integer is written to every tile of the area that belongs to the same room, via _worldTextureMap.SetLightingTexelData. It is then passed down when the method recurses into connected floor areas. Throughout, it is called `num`, which says nothing about its role.

The same method, and the clearing path further down, each pull two LightingOverrideEnvironmentConfig values: the connected instance's Item2 and the current area's Item2. They are named `item` and `item2`. Their only use is a null-safe comparison of their Provider fields. In the splat path, matching providers mean skip, so a prop or shelf provider is not re-splatted onto itself. In the clear path, differing providers mean re-splat the connected area with -1. With names this generic it is easy to misread which side is which, especially since the clear path inverts the comparison.

The problem is purely readability, so the fix is renaming. `num` becomes `texelValue`, since it is exactly what ends up in the lighting texel and what gets propagated on the recursive call. `item` becomes `connectedConfig` and `item2` becomes `areaConfig`, used identically in both places so the two provider checks read alike. I considered collapsing the repeated null-conditional provider comparison into a helper. I'm choosing not to: it would change structure beyond a naming pass, and the inline ternaries already match the surrounding style.

I need to make sure no semantics move. Every expression keeps its operands and operators. This includes the == versus != in the two provider checks, the EnvironmentID != -1 guards, the OverrideChildrenAbove checks, the Prop/Shelf tag test, and the -1 passed when clearing. The Item1/Item2 tuple-style access on FloorAreaInstance stays as is. Renaming those fields would touch the type itself, and I'd have to check its other users first.

The locals are method-scoped, so nothing outside this file should reference them. Still, the two `item`/`item2` pairs live in separate methods, and I must rename both consistently without leaving a stray old name that happens to compile against a field. Other files in the project probably need similar naming cleanup, but that is separate from getting this file right.

Since behaviour is meant to be unchanged, a test should pin down the texel values. Splatting an area whose config matches its override should write kMaxLightingEnvironmentsSupported plus the override ID. Splatting one without a match should use the config's own ID. Tiles belonging to a different room should keep their values. A connected prop area with the same provider should not be re-splatted. After clearing, a connected area with a different provider should be re-splatted so its tiles regain their own values.